Creating a revision plan misbehaves. The decision whether to call the revision service is driven by whatever the version field on screen currently shows. It should instead follow the loaded plan's actual status. Also, the save routine near the grid focus handling does not report its outcome to its caller. It should return whether the save succeeded.

The revision-plan branch first rejects the Add state. It then returns false when tb_NVermaintain reads "00". When that field reads "10", it opens a ProdPlanSVCClient and calls the service. The comment says the call depends on the "version field", but that is a text control the user sees and can change. It can probably also drift from the record that was actually loaded. The real gate should be the plan status, which I have as this.prodcdc.Vstatus. So both the "00" and "10" checks move to Vstatus, and the comment now says plan status. Using the model also removes the ControlValue.ToString() calls, which would throw on a null value. I still need to confirm that prodcdc is always populated here once the Add state is excluded, because a null prodcdc would now fail in its place.

Separately, the save path catches exceptions, shows a warning, and then falls out of its block without returning this.Issave. I add that return so the caller can tell success from failure; Issave probably stays false after a caught exception. A test should set Vstatus to "00" and "10" while the text field shows the opposite value, and check that only the status decides whether the service is called. It should also check that a failed save returns false.